Two problems in the main menu need fixing. First, pressing Escape on the settings screen should only take the player back to the main screen. Today it also logs them out whenever the log-out button is visible, which clears their "remember me" choice. Second, the achievement images the menu loads should be available to the rest of the game, not kept only inside the menu.

In the settings block, the settingsBackBtn check and the LogOut check both accept Input.GetKeyDown(KeyCode.Escape) as well as a hit test. When both buttons are active, one Escape press starts ToMainScreen and also runs the logout branch. That branch sets rememberMe to 0 and makes Connection.isGuest true. The comment above the block even describes this. I'll keep Escape on the back button, since that is the expected "go back" key, and make the LogOut check depend only on LogOut.HitTest. I'll also rewrite the comment. I won't reorder the checks or use else-if, because a plain click on the back button should still behave as it does now. A test should press Escape with both buttons visible and check that rememberMe and the guest state stay the same. It should also check that clicking LogOut still logs out.

Separately, Start builds the achvLocked and achvUnlocked lists in a loop. I'll assign them to Achievments.achvLocked and Achievments.achvUnlocked right after the loop, so other code can reach the images. Those static fields are probably null until the main menu has started, and callers should be checked for that.